When a task picks a target outfit, it can choose a locked item: if the girl wears the second unlocked item, the target often becomes the first locked one. Lists with everything unlocked also never give a proper target past the first. Targets should always be unlocked and differ from what is worn.

In Girl, the target for hair and for each scene item is drawn with Random.Range(1, count). The count comes from getCountOfNoneBlocked or getCountOfNoneBlockedHair. Each returns the index of the first locked item, but returns 0 when nothing is locked. A fully unlocked list therefore hands Random.Range an upper bound below its lower bound, so it never yields a proper index past the first. When the draw equals the worn index, the code decrements only if it is above 2 and otherwise increments. So a worn index of 2 becomes 3. With three unlocked items, index 3 is the first locked one.

I'll make both count helpers return list.Count when nothing is locked, and update their doc comment to match. I'll also lower the threshold to above 1, so a worn 2 becomes 1 and a worn 1 still becomes 2. The comment gets the extra example.

The test unlocks all hair and all shoes of the room, plus earrings 0 to 2. It taps earring 2 to wear it and calls f_dressOnForTask repeatedly. It then asserts three things. Earrings are always 1. Hair sometimes goes past 1. Shoes sometimes go past 1.